Rings misbehave when they overlap in time. A ring that wakes while another ring's slowdown is active does not put time back to normal speed when its own slowdown ends. A ring passed a second time while its text is still showing does not cleanly replace that text. Both cases need to work, and a test should cover them.

Right now each Ring stores Time.timeScale and Time.fixedDeltaTime in Awake as its "original" values. If a pooled ring wakes during another ring's slowdown, it stores the quarter-speed values, and its StopSlowDown then restores the slowed time. I am making those two fields static and setting them only when they are still zero, so the first ring to wake fixes the normal settings. In RingText, when growText shows a text is already active, I cancel the pending StopRingText, stop the GrowRingText coroutine and hide the text before pulling a new one from the pool. That avoids two live texts fighting over the pool. The ForceMode calls on rigidbody2D also change to ForceMode2D.

In the test, I spawn an SRing before the "press Fire1 100" step, so the later check that Time.timeScale is 1 also covers a ring that woke mid-slowdown. Then, after a 60-frame wait, I place a score ring on the bird, move it away and back so it is passed again, and check three things. Exactly one ring text should be active. Its scale should be about 8.2, which means the text restarted. The score should now include +30 from the ring passes rather than +10.